The UI components dispatch on lifecycle event codes under names that differ from file to file. Some use ENTER, REENTER, TDBTRI and HEARTBEAT, others Entry, Reentry and Exit. Handlers should all use one consistent, readable naming so the lifecycle is easy to follow and maintain.

This handler switches on uiEvent.EventCode. ENTER calls Entry(), REENTER calls Reentry(), and TDBTRI calls _mf.ExitPopupWindow(). A remote CANCELFACTORYRESET code, cast into UIEventCode, goes to SKExit(). Everything else falls through to _mf.EventHandler. The name TDBTRI says nothing about its job, which is to tear down on exit. Sibling handlers spell the same lifecycle events differently again, with Entry/Reentry/Exit, HEARTBEAT versus TickEvent versus SyncNotification, and CancelKey versus SKCancel. I want one vocabulary: COMP_ENTER, COMP_REENTER, COMP_EXIT and COMP_UPDATE for lifecycle, and BT_ names for keys.

This is a rename only, so each case keeps exactly the behaviour it has now. The cast of RemoteMethodsCode.CANCELFACTORYRESET stays as it is. I still need to check that the renamed members don't collide with the values of the cast remote codes. Every other handler and the place where the enum is declared have to change together, or the build breaks. A test should confirm that COMP_ENTER, COMP_REENTER and COMP_EXIT still reach Entry, Reentry and ExitPopupWindow.